Several small methods in this time wrapper class copy a value into a local variable only to return it on the next line. The class should return values directly, matching the cleanup under way across the utils package, so the code is easier to read while behaving exactly as before.

Today getTime assigns inputTime to a temporary and returns it. ToString picks an empty string when inputTime is null, or else inputTime.ToString(), stores that in stg, and returns it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in copy, and returns that. None of these locals is read again or changed, so they add nothing. The same pattern is being cleared out of the sibling utils classes, and this file should match them.

I fold each temporary into its return statement and change nothing else. ObjectImpl.clone(this) stays as its own call before the base clone, since it may have side effects or throw, and the order must hold. The null check in ToString stays exactly as written, so a null time still prints as an empty string. A test should pin down that a null time gives "" and a non-null time gives inputTime.ToString(). It should also check that getTime returns the same instance that was stored, and that MemberwiseClone still returns a shallow copy.